When a training is force-completed, the confirm popup shows one price, calculated from the time still left. The request to the server pays something else: the training's fixed completeCost. So the player is charged a different amount than they agreed to. Completing a training at once should charge exactly the gold the popup showed.

Today the confirm popup in UI_imagetraining builds its PopupBuy from CalcForceCost(remainTrainingTime). It takes only the currency key from completeCost. RequestResultTrainig, though, calls NetworkManager.RequestResultTraining without passing any amount. For ForceComplete, that method fills the packet from the catalog's completeCost through MakeCostList, so the charge ignores the time left. I considered recomputing CalcForceCost inside RequestResultTrainig. I don't want that: the remaining time keeps counting down, and the charge could drift from what the player saw. Instead, I'll keep the value the popup computed in a field, forceCost, assigned where PopupBuy is built, and pass it through a new optional forceCost parameter on RequestResultTraining. The packet then carries a single Gold cost of that amount. The default of 0 keeps other callers compiling. Cancel doesn't use the value.

The training test needs updating. It should fix the clock, enter, let a tick run, open the confirm popup, then force-complete. It should assert the gold matches the time-priced cost rather than the old flat 30. Cancel should still cost nothing.